The terminal management screen labels the second terminal user-name option with text from the terminal-specific resource, and it also carries unused using directives. The portal's shared texts should supply this label, the same way the merchant screen's MerchantID label does, so portal labels come from a single place.

Today the controller builds TerminalUserNameType with two entries. The first is "Mobile" with value "1". The second takes its text from Resources.Terminal.TerminalId and has value "2". The portal now has a PortalResource class that exposes TerminalId, backed by PortalResource.resx. The merchant controller is moving its user-name label to PortalResource.MerchantID at the same time. I point the terminal label at PortalResource.TerminalId so both screens draw on the same source. I could keep the Terminal resource, but that leaves two places where this wording can drift apart. The values "1" and "2" do not change, so any stored settings or posted forms are unaffected.

The CommunicationMessages and ParameterMessages usings appear to be unused, so I drop them. The build will confirm that nothing still needs them. I also need to make sure PortalResource.resx actually has a TerminalId entry. GetString returns null when a key is missing, which would show up as an empty option label. A check should confirm the second option's text is not null and the dropdown still renders.